Scrubbing machine, user and domain names from exception messages before sending telemetry does not work reliably. The message of a derived exception type may not get rewritten, and a name holding regex metacharacters can break or distort the match. Every exception, of any type, should have these names replaced with a placeholder, whatever characters they contain.

RemoveSensitiveData(Exception) writes the private "_message" field by reflection, using ex.GetType().GetField with Instance | NonPublic. A private field is declared on Exception, and looking it up on a derived runtime type with those flags does not return a base class's private field, so field comes back null. SetValue then throws, and the scrubbing probably never happens for most real exceptions. Looking the field up on typeof(Exception) finds it wherever the runtime type sits in the hierarchy. The recursion into InnerException keeps working as before.

The string overload joins the sensitive values straight into an alternation pattern. A name containing characters like '.', '+' or '(' would be read as regex syntax: it might match the wrong text or make the pattern invalid. Passing each value through Regex.Escape via ConvertAll makes every name match literally, and matching stays case-insensitive. The same copy of this logic lives in several other files, and all of them need the same fix. Tests should check that a derived exception, such as an ArgumentException, has its message scrubbed, including through an inner exception. They should also check that a name containing metacharacters is replaced literally and does not over-match.